The main menu's Lobby button and the Enter key in the username box do nothing, so a player can't reach the online lobby from the client. Clicking Lobby should log in to the configured lobby server under the typed username and open the lobby screen. With an empty username, or when the login fails (server unreachable, or the name already logged in), the player should stay on the main menu and see an error message saying why. Which lobby server to use should be a client setting.

On the main menu view model, ClickLobby and LoginKeyPressed have empty bodies. The only coverage of the "name already taken" case is a test that calls Login twice and expects a WebSocketException. That covers the server's refusal but says nothing about what the player sees. I'll have ClickLobby reject a blank or whitespace Username by setting ErrorText. Otherwise it calls a login on the UIScreenService that builds a PheonixClient from a new LobbyServer setting and connects. On a WebSocketException it logs a warning, puts the exception message into ErrorText, and leaves the screen as it is. Only after the connect succeeds does it store the client and CloseThenOpen the LobbyMainScreen. LoginKeyPressed routes Return and Return2 into the same path, so Enter behaves exactly like the button.

I'm catching the exception at the menu rather than returning a status from login. PheonixClient already reports refusals by throwing, and the menu is the only place that can show the reason. The client field is assigned only after Connect succeeds, so a failed attempt leaves no client behind. A logout that closes the lobby, disconnects and returns to LanConnectionScreen fits naturally in the same service.

I'll replace the old refusal test with one that runs the real game loop through a scripted input. It uses a subclass that points the setting at the test server once content loads. The test should pin down these steps in order. Clicking with no username gives "Enter a username". Typing alice while alice is already connected gives the 403 message. Typing bob and pressing Return reaches LobbyMainScreen, and the chat user list there shows both alice and bob. Going back returns to LanConnectionScreen.